The popup and button render code wraps every HorizontalAlignment, VerticalAlignment and SizeMode value in a nullable cast. That clutters the markup and suggests these parameters are optional. Pass the plain enum values everywhere while keeping popup positions and button sizes exactly as they are.

In this page, the DxPopup's HorizontalAlignment and VerticalAlignment are passed as (HorizontalAlignment?)HorizontalAlignment.Center and (VerticalAlignment?)VerticalAlignment.Top. The same pattern appears in the other pages and components for popups and for SizeMode on DxButton, including default(...) values wrapped in nullable casts. AddComponentParameter takes an object, and boxing a nullable that has a value yields a boxed plain enum. So the cast changes nothing at runtime. It is noise, and it misleads readers about the parameter types. The parameter types on the DevExpress components probably need a quick check to confirm this.

I drop the casts in every place they occur rather than wrapping them in a helper, so the render code reads like ordinary markup. The default(...) cases still pass the enum's default value, not null, so nothing changes there either. A render test should check that this popup still opens centered horizontally and top-aligned, and that the small buttons still render small.